When an array allocation expression with sizes, such as NewArrayBounds, is rendered to code text, the element type is left out. For a jagged array the element's brackets also need to come after the sizes, so the output reads like valid C# ("new int[3][]"). Today the output is not valid C#.

For ExpressionType.NewArrayBounds the visitor writes the "new" keyword and then only the bracketed size expressions. It never writes a type, so the element type disappears. The NewArrayInit branch writes node.Type before its braces, but I can't reuse that here. For a jagged array C# puts the sizes right after the innermost element type, and the element's own rank brackets come after them. So for typeof(int[]) as the element, the text must be "new int[3][]", not "new int[][3]".

I take node.Type.GetElementType() and walk down to the innermost non-array type. I write that type, then the sizes with no separator in between. Then I walk the element chain again and add one bracket group per level, with commas for rank minus one, so multidimensional elements come out as "[,]". A plain int[] has an element type that is not an array, so nothing extra is added. A test should pin down "new int[3][]".